Two test classes in HqTests each keep their own private copies of the helpers that drive WinForms screens: setting a private TextBox, reading a private field, and invoking a private click handler while a timer answers the message boxes it pops up. The copies differ in how they answer. One closes the box, the other sets Yes. This should be one shared, reusable helper.

One test class has a private Click that starts a 200 ms timer. On each tick it looks through Application.OpenForms for a MessageBoxForm and calls Close on it, then invokes the named non-public handler by reflection. That class also has a Box helper for private TextBox fields. The retail reverse test repeats the same timer loop inline. There the tick sets DialogResult to Yes, because the reversal confirmation needs an affirmative answer. It also has its own Member for private fields. Any new form test would copy this a third time.

I'll move Click, Field and Box into HqFixture as public statics and give Click an answer parameter. Instead of calling Close, the tick sets f.DialogResult = answer. The default is DialogResult.Cancel, which probably gives the same result for the OK-only boxes the old helper dismissed. Both test classes then call HqFixture and drop their private copies, and the reverse test drops the Reflection using it no longer needs. In the reverse test the query click gets the default answer and btnRetRev_Click gets Yes. The old code started the timer only after the query. What I need to check is that the adjustment, VIP and reversal tests still pass with the shared helper.